In the payment methods screen of the back office, choosing the ZVT protocol as the payment terminal gives no way to enter the terminal's connection details, such as its IP address and port. Staff should be able to open the ZVT configuration from that screen when ZVT is selected. The settings should be saved per station in the data folder and loaded again, so that each till reaches its own card terminal after a restart.

Today the payment methods form (frm_Zahlungsarten) lets me pick a terminal type in ComboBox_Zahlungsterminal, but nothing in the back office opens the ZVT dialog (frm_ZVT). The values in ZVTKonfigDaten therefore can't be set or kept from there. I want a configuration button on the payment methods form that appears when the terminal text is "ZVT-Protokoll" and opens frm_ZVT. Its save button should write IP and port to a file keyed by Kasse.Einstellungen.Stationskennung under Kasse.Daten. LadeZVTEinstellungen reads the file back into ZVTKonfigDaten. I'm keying by station rather than using one shared file because several tills can share a data folder but each talks to its own terminal.

The visibility hook belongs on the combo's text change, so setting Text in code should be enough to show the button. I still need to check that selecting a list item first doesn't reset the combo afterward. The file goes in a ZVT_Logs subfolder, which may not exist yet, so saving has to create the directory. Loading with no file present should leave sensible defaults and not throw.

The test opens the payment methods dialog and selects the third entry. It sets the combo to ZVT, answers the frm_ZVT dialog by filling Feld_IP and Feld_Port and clicking save, then clicks the config button. Afterwards it clears ZVTKonfigDaten, reloads, and checks that entry 1 holds 192.168.1.50:20007. That covers the full write and read path through the file, not just memory. In the cleanup step it deletes the file and restores the previous ZVTKonfigDaten so other tests aren't affected.